The enemy AI's card-selection logic in BattleAi is hard to follow. Its loops use throwaway names like current, current2 … current8, so it is unclear which variable is the ally being helped and which is the card being played. There are also casts to float on the HP ratio that look redundant. I'd like this section cleaned up so that a reader can tell at a glance who a card is used on and which card is chosen. The AI's choices must stay exactly the same: the same conditions, the same order, the same targets.

The method walks the current unit's team when that unit is not the first in team.units. For each ally with a live unit whose HP ratio is below a random value in 0 to 0.6, it looks through skillCards for a SkillCard with biw greater than zero. It uses that card on the ally, consumes it and ends the turn. Otherwise it reads the ally's helpful-card hint and, for the kill, execute or corpse hints, looks for a card with biy, biz or bix set in the same way. After that, a low-HP self check with a random value in 0 to 0.15 may play a biw card on the current unit. Finally it attacks battleUnit with a basic card or consumable whose tier matches the main skill's type.

None of that is wrong, but the loop variables are numbered current through current8. So "current" is the ally and "current2" onward are cards, and nothing in the names says so. Reading current2.Use(current) tells you nothing. My plan is to rename the team loop variable to ally and every card loop variable to card. Each card loop has the same role: pick a card, use or attack with it, consume it.

Using a single name, card, for several foreach loops works in C# only because those loops sit in sibling or disjoint scopes. The first biw loop and the hint loops are in opposite branches of an if/else inside the ally loop. The self-heal, basic-card and consumable loops come one after another, after the team loop. None of them nests inside another card loop. I still need to check that no enclosing scope elsewhere in this method declares card or ally. If one does, the compiler rejects the reuse with a conflicting-meaning error. I prefer one shared name over suffixes like card2, because the suffixes would bring back the same noise I am removing.

The (float) casts on GetHpRatio() in the ally check and the flag2 check seem to do nothing. GetHpRatio probably already returns float, and then the cast is pure clutter. I need to confirm its return type. If it returns int, the implicit conversion in a comparison with a float gives the same result as the explicit cast. If it returns double, dropping the cast compares in double rather than narrowing first. That is not strictly identical, but the difference is only rounding at the last bit of a random threshold. If the type turns out to be double, I'll consider whether to keep the cast to be exact.

Nothing else is touched. The random ranges 0 to 0.6, 0 to 0.15 and 0 to 10 with the greater-than-2 check stay as they are. So do the biw, biy, biz and bix tests, the hint comparisons against StatusEffects, the ConsumeFrom calls and the EndTurn/return flow. Because this is a rename inside one method, no callers or other files need to change.

For testing, the main guarantee is that the project compiles, which confirms the reused names are legal. Beyond that, a useful check seeds UnityEngine.Random and runs the AI turn against a fixed team and fixed hands of skillCards, basicCards and consumables. It then asserts the same card is consumed and the same target receives it as before. The cases to cover are a low-HP ally getting a biw card, each of the three hints, the low-HP self heal, and the main-skill tier match falling through from basicCards to consumables.